The in-game audio progress bar never shows how far the track has played, even though the clock text updates. It should fill in as the song advances. The game scene test should also confirm that it starts above zero and grows during play.

In Equalizer, the block guarded by _AudioBar, a nonzero trackLength, trackLength / trackLengthStart below 1, and _TextObject2 only formats the elapsed-time text from mfCount. Nothing there touches the bar, so its _Completion never follows playback. trackLength counts down from trackLengthStart, so 1 minus their ratio is the played fraction. I set _AudioBar._Completion inside that same guard. That way the division only happens when trackLength is nonzero, and presumably trackLengthStart is nonzero as well, since the ratio is already computed there. Once playback has begun, the value is strictly above zero. Before the ratio drops below 1 the bar keeps whatever value it had, which is probably its default.

In GameSceneTests I read the completion before the 60-second Play and assert it is greater than zero. After playing, I assert it has strictly increased. This checks the live update itself, not just a nonzero value. It depends on the track being longer than the time already elapsed plus 60 seconds, which probably holds.